The booster-selection test for a player past the first chapter currently runs without a fixed seed. Which chapter and mission appear on the pre-level screen therefore depends on randomness, so the test can pass or fail from run to run. The test should run deterministically and check the chapter and mission that a seeded run actually shows. A test that flakes can't be trusted.

Right now this test calls Screens with only the run and the command script. It then asserts that screens[0] shows "Chaos in Gotham" with "Rooftop Chase". The comment says the player should land on the second chapter's mission. Which mission is picked probably comes from something random, and without a seed the expected text isn't guaranteed. I'll pass the Seeded option into Screens. Screens already appears to take such an argument before the command strings, and I'd rather use that than weaken the assertion to a regex or drop the mission check. Under the seed, the screen shows "Metropolis Heist" with "Token Sweep", so the Contains assertion needs to expect that pair instead.

Nothing else in the script should move. The booster assertions (shieldBooster On with total 2, then Off, then doubleJumpBooster Off with a "+" total) and the shield description don't depend on which mission was picked. I should still confirm that seeding doesn't change the earlier close-button taps or the dialogs that appear. The test then pins a specific, reproducible chapter and mission, plus the existing booster toggling behavior.